The Java class bound in this file has four methods that C# code cannot call: tickError, tickFailed, tickPreCheck and tickSucceeded. The class already exposes calls such as willPresentLightbox, but these tick callbacks are missing. C# apps using the SDK therefore cannot report a tick's success, failure or error, and cannot ask the pre-check whether a tick should go ahead. I want them callable from C# as TickError, TickFailed, TickPreCheck and TickSucceeded, with the same arguments and return types as the Java signatures, so integrators can drive the tick lifecycle without dropping to raw JNI.

Right now the class wraps a series of Java methods, ending with willPresentLightbox. Each wrapper looks up its method ID lazily against class_ref, caches it in a static IntPtr field and calls straight through on Handle. None of the tick methods are bound, so from C# the Java methods tickError(String, String, IxdeViaException), tickFailed(String, String), tickPreCheck(String) returning boolean, and tickSucceeded(String, String) simply do not exist. The binding lacks them, and adding the four methods to this class closes the gap.

I'll follow the pattern willPresentLightbox already uses: a public method with a Register attribute and an empty connector, and no virtual or nonvirtual dispatch branch. That matches how the rest of this class is written. The alternative, the override-style wrappers going into the other class, carries handler connectors because there the members override virtual ones. Here I have no reason to make them overridable from C#, and a plain direct call keeps the class consistent. Each method gets the JNI signature exactly as Java declares it, and the ID is cached in a field whose name encodes that signature, such as id_tickPreCheck_Ljava_lang_String_. Those static IntPtr fields have to be declared in the class next to the existing id_ fields. I still need to confirm where they go so nothing is left undeclared.

For the argument marshalling, each string goes through JNIEnv.NewString into a local reference. It is placed into a stackalloc'd JValue array sized to the parameter count: three for TickError, two for TickFailed and TickSucceeded, one for TickPreCheck. The local refs are released in a finally block so a Java exception does not leak them. The IxdeViaException argument is a bound Java object, so it goes straight into a JValue with no local reference of its own to free. TickPreCheck returns the result of CallBooleanMethod directly from inside the try, so the finally still runs. The others use CallVoidMethod.

There are a few edge cases. A null string should turn into a null Java reference, and deleting a zero local ref should be harmless, though I'd like to confirm both with the runtime's helpers rather than assume. A null IxdeViaException should also reach Java as null. The methods are unsafe because of stackalloc, which matches the existing members. The parameter names p0, p1 and p2 are meaningless, but the binding metadata gives nothing better, so I'll leave them for now rather than guess what the strings mean.

This is one part of a wider update to the SDK bindings. Another class gains overriding TickError, TickFailed and TickSucceeded wrappers with handler connectors, and a PressPlus class is being bound as well. I'll check that the C# signatures line up across those classes, so overrides resolve against their base and callers see one consistent shape. That other class has no TickPreCheck override, which I should keep in mind but not change here.

A test should call each of the four methods on a live instance and check that it reaches Java without a NoSuchMethodError. That proves the name and signature strings are right. It should also check that TickPreCheck's boolean comes back faithfully for both true and false. A case passing null strings and a null exception would show that the marshalling and the local-reference cleanup cope with missing values.